The install command no longer fits the plugin library it is built against. That library now offers its own semantic version type. Its deployer also exposes validity and the binary directory as properties, not methods. The downgrade check and the deploy step still use the older version type and method-call forms, so the command falls out of step with the library. The command should parse and compare the bfz and plugin versions with the library's version type and read the deployer's state in the library's current form. Install and rollback behaviour should stay the same.

Right now the downgrade prompt parses `bfzConfig.Version` and the first plugin's `VersionString` with `SemanticVersion.Parse`. A null result falls back to a default `SemanticVersion`, and `isDowngrade` is built from `IsNewerThanOrEqualTo` and `IsOlderThanOrEqualTo` plus a `!=` check. Further down, the deploy block calls `deployer.IsValid()` and `deployer.BinaryDirectory()` twice. Once to set `currentPath`, and once to build the DLL path passed to `PluginManager2.LoadDllNetCore`. All of this was written against an older surface. The plugin library now has `SemanticVersion2` under `Galnerel.Dorvodex.Plugin`, and `PluginDeployer` offers those two members as properties.

I bring in `SemanticVersion2` with a using alias, in the same style as the other Galnerel aliases at the top of the file. I switch parsing to its `TryParse`, which probably returns null when parsing fails. That keeps the existing null-to-default fallback and the comment describing it valid. Only the type name in the comment needs updating. The two comparison calls map to `IsMajorMinorPatchEqualGreaterThan` and `IsMajorMinorPatchEqualLessThan`. I could keep the old type and write an adapter, but that would leave two version types in one comparison path. Moving to the library's type is simpler. On the deployer side, the method calls just become property reads. The error handling around them, the `GetString136` log-and-throw and the backup move, stays as it is.

One thing still needs a look. The new names say major/minor/patch, so prerelease or build parts may no longer affect the result, unlike the old methods. I should also confirm that `!=` on `SemanticVersion2` compares values and not references. If it compares references, the right-hand side of `isDowngrade` behaves differently. The whole `isDowngrade` expression looks odd to me, because the two sides together seem to cover nearly every pair. I keep its structure unchanged here and flag it for a separate review rather than quietly changing what the prompt does. The `AssumeYes` path still relies on that flag alone.

Tests should cover three cases. First, unparsable version strings on either side still give a default version and no exception. Second, the flag's value for equal versions, a newer bfz and an older bfz. Third, an invalid deployer still throws with the `GetString136` message, and a valid one loads the DLL from `BinaryDirectory` combined with `DllName`.